When a run is first recorded as in progress and later recorded as completed, the execution history counts it twice, so NumberOfExecutions is inflated. The count should rise by exactly one per run, whether or not an in-progress entry was written first.

When an existing history entry is found at lookupIndex, the update path overwrites StartedUtc and InProgress. On the completion branch it always adds one to NumberOfExecutions. An entry that was first created while the run was still going probably counted that run already when it was created. Completing the same run then adds a second increment. The fix is to check, before StartedUtc and InProgress are overwritten, whether the stored entry is still in progress and has a null CompletedWithoutError. That is how a freshly created in-progress entry looks. In that case the increment on completion is zero; otherwise it stays one. RowsAffected and TotalRowsAffected still update as before.

I still need to confirm that the create path really sets NumberOfExecutions for an in-progress entry. I also need to check that an entry that completed earlier keeps a non-null CompletedWithoutError, so a later rerun still counts. A test should pin three cases: in-progress followed by completion gives one execution, a direct completion gives one, and two full runs give two.